This test class is supposed to cover this area's value storage, but it also holds a gallery picture test. That test resizes a System.Drawing bitmap, stores it as a Picture detail on a device, reads it back and deletes it. It does not belong here, and it ties this class to imaging code. Please take the gallery picture round trip out of this class so it only checks what it is named for.

Right now the class ends with APictureAddedToTheGalleryIsStoredReadBackAndRemoved. It builds a device with ProcedureTests.MakeDevice(null) and draws a 1024 by 256 Bitmap. It runs the bitmap through ImageProcessing(512, 512), stores the bytes as a base64 TreeDetails entry keyed by TREE_DETAILS_DEVICE_TYPES.Picture, and checks that the image reads back as 512 by 128. Then it removes the entry by id and asserts that no Picture details remain. The other tests only touch value controllers, for example checking that the single value's Type equals VALUE_TYPES.RPE. This one pulls in Bitmap, Image, MemoryStream, ImageProcessing and the tree-details controllers just for itself.

I'm deleting the whole method rather than trimming it. Its purpose is to follow GalleryModel's storage steps, and that is gallery behaviour, not this area's. Keeping a smaller version would still leave the imaging dependency here. If that coverage is still wanted, it probably belongs with the gallery's own tests, and I need to check whether those already exist or need to be added as part of this work.

Other work follows from that. Once the method is gone, the using directives for System.Drawing, System.IO and the ImageProcessing namespace are probably unused in this file, so I'll check them and drop any that are. MakeDevice is probably still called from other tests, so it stays. Its last assertion checked that no Picture details existed at all, across every device, so any test that relied on that cleanup needs a look. After the change, the remaining tests in the class should pass on their own, with nothing depending on picture data being present or absent.